The scripting console window cannot be hidden and brought back from the main window's scripting button. Users want that button to show the console when it is hidden and hide it when it is shown, so the console can be put away without being closed and losing its session.

In the scripting console view model, the only window handling right now is the MinimizableWindowWrapper that OnViewLoaded sets up. Nothing lets the main window ask whether the console is meant to be open, and nothing flips its visibility. I want a visibility toggle on the view model itself. It casts GetView() to a Window and calls Hide() when Visibility is Visible, otherwise Show(). I prefer Hide over closing because the window and its script context stay alive. Next to that I add an IsConsoleOpen property that defaults to true, since the console opens shown. The main window flips it on the scripting button. The toggle itself does not update it, so the caller has to keep the two in step.

An edge case: GetView() probably returns null before the view loads, and the cast or the Visibility read would then throw. I should check whether the button can fire that early. Also, when the window is Collapsed rather than Hidden, the toggle treats it as not visible and calls Show. The main window's button handler still has to call this. A test should pin down that two toggles put the window back in its starting state and that IsConsoleOpen starts true.